The car-spawning behaviour is covered by two separate tests that each start a fresh game. One shows cars appear and drive along the roads. The other shows a car leaves where its road ends and traffic keeps flowing. The second test follows whichever car sits first in the spawner's list, not a car it has watched drive. I want one test that follows a single car through its whole life: spawning, driving along the road, and leaving at the road's end. It should then check that the remaining traffic keeps moving. This removes a duplicate game setup.

The first test in JobTests calls play(), waits for cars, and takes a car on an edge. It checks that the car stays on the line between the edge's origin and target and has moved more than three units past where it was. The later test calls play() again, runs 100 steps of 0.1, takes WbCarSpawner.instance.spawnedCars[0], and runs 700 more steps. It then asserts that car is gone. After that it records the position of every car still on the roads and checks that each one either moves more than one unit over the next ten steps or has been destroyed. The two tests start the same game, and the second one assumes the first entry in the list is the oldest car.

I'll merge the end-of-road checks into the spawn test and follow the same `car` variable. The car whose driving was just checked is the one that must disappear, so there is no reliance on list order and only one play() setup. From the point where the driving checks end, I run 800 steps of 0.1. That is comfortable time for a car to cover six 50-unit stretches at its top speed of 4, even though it has only just started. The test name should change to say that cars also leave where the road ends.

The null check depends on Unity's overloaded equality, so a destroyed car compares equal to null. The dictionary of positions is keyed on controllers taken before the final second. A car destroyed during that second counts as having moved on, so a car leaving cannot fail the test. The test should still require more than two cars on the roads, to show that new ones keep arriving after the first leaves. Once the merged test covers all of this, the standalone traffic test goes away.